When the program starts with previously paired sensors, it does not reconnect them on the right channels. The saved device file holds each sensor as twelve lines: address, name, nine equalizer bands, then the channel. The startup reader still expects three lines per sensor, so it takes an equalizer value as the channel and misreads every sensor after the first. Saved equalizer settings are also never restored. Startup should read the file in the format it is written in, reconnect each sensor on its saved channel, and restore its equalizer bands. The connection-failure message also repeats one phrase where a different text belongs.

At startup the loop over the saved file adds a list item for each non-blank line it sees at a record start. It then reads exactly two more lines, the name and the channel text. The later connect loop takes the channel from SubItems(2). That matches a three-line record. The writer, which runs on pairing and on close, now emits address, name, nine equalizer bands and then the channel. With three sensors that is 36 lines. So the reader stores band 0 as the "channel" and starts the next record on band 1. Every record after the first is garbage, and the channel comparison against "CH n" never matches what the user chose.

I'll make the reader consume the same fixed twelve-line shape the writer produces. After the address line, eleven more lines go into sub-items. Name sits at index 1, bands 0 to 8 at indexes 2 to 10, and the channel at index 11. Both places that read the channel, the USEDCHANNEL lookup and the assignment to myDevicesInfo(DeviceInUse).channel, move to SubItems(11). While I'm there, I'll copy the nine bands into Equalizer_band0 through Equalizer_band8 of the connected device, so a reconnect brings back the user's equalizer. I'm not detecting the record length from content or supporting both shapes. Only one writer exists, and a guess based on line content would be fragile, because band values and channel text are both short strings. A fixed count that mirrors the writer is the simplest thing that stays correct.

Blank lines are still skipped only where a record would begin. Inside a record, lines are taken as they come, so a blank band value stays in its slot and does not shift the channel. A truncated file is a risk: if ReadLine hits the end it returns Nothing, and the last item's trailing sub-items end up empty. I should check how that interacts with the SubItems(11) access before relying on it. I also need to confirm the type of the Equalizer_band fields, since they are being assigned from text. Separately, the connection-error message builds its text from textLanguage entry 10 on both sides of the device number. The second part should be entry 11, so the sentence reads properly.

The test setup has to change too. Forms should be closed, not merely disposed, when a test finishes, so the program's close path runs and writes the file the way a user's session would. The dialog-answer queue also needs to match whichever expected dialog is open, not just the head of the queue.

A test should pair three sensors on chosen channels and then confirm the saved file has 36 lines, with the name at line 1, a band value at line 2 and the channel at line 11. It should also start from a saved file and check that each sensor reconnects on the channel recorded at index 11, with the matching LEDs and radio button set.